The WFS browser only ever talks to two fixed GeoServer hosts. The capabilities request and every spill feature request have their server addresses written straight into the code. That means it cannot be pointed at another deployment, a local GeoServer, or a stub server for automated tests without editing and rebuilding. I want both base addresses to come from the application's appSettings, under the keys "LayersServer" and "SpillServer". Each setting holds a GeoServer base address, and the existing /wfs and /wms paths are added on top, so that moving servers becomes a configuration change.

Right now each request method in the WFSBrowser handler builds its own url from a literal. The capabilities request goes to the layers host's geoserver/wfs using WFS 1.0.0. The observed polygon query and the three modelled queries (mod_pt, mod_mpt, mod_pol) go to the spill host's geoserver/wfs. Three other unfiltered modelled queries post to the spill host's geoserver/wms. The filtered query that builds its body with SecurityElement.Escape also targets the spill host's /wfs. That makes nine copies of two host strings. Nothing outside the source decides where the browser connects, which is why a test cannot stand up its own server and point the handler at it.

The fix is to read the two base addresses once from ConfigurationManager.AppSettings and hold them in public static string fields, LayersServer and SpillServer. Each method then appends only the path it already uses. I will keep the split between the two servers, because capabilities really do come from a different host than the spill data. I will also keep each method's /wfs or /wms suffix as it is today. This change is about where requests go, not about tidying which path they use.

I am choosing static fields read at type initialisation over two alternatives the code hints at. One is reading AppSettings inside every method. That would keep the config file as the only way in, so a test process would need its own config file just to reach a stub. The other is passing the addresses through the constructor. Callers probably create the handler with a plain new, so that would touch every caller. Public static fields are set from config by default, and a test fixture can overwrite them after starting a stub on a free port. The new fixture does exactly that, assigning both fields to the same local base.

There are edge cases. If a key is missing, the field is null, the url becomes just "/wfs", and WebRequest.Create will most likely throw on the relative URI. That is a configuration error, and I would rather it show up at the first request than fall back silently to the old hosts. A trailing slash in the configured value would produce a double slash before wfs. The intended format is a base with no trailing slash, and the documentation comment on the fields will say so. Because the fields are static, a value assigned in one test stays set for the whole process. That is fine for a class fixture but worth remembering.

Other pieces have to move as well. The web application's config needs the two appSettings entries, or every request breaks after deploy. A test project with a stub WFS server needs a fixture that sets the fields. Under Mono, the first request's network settings are read through web.config while HttpContext.Current is set, so the fixture makes one warm-up call first. Separately, the polygon parser now also fills CoordinatesX and CoordinatesY, so GetSpillPolygons can convert them for EPSG 900913. That is part of the same effort, though not this file's concern.

A test should pin that requests actually reach the configured base. The handler entry points should return data served by the stub: BrowseWFS should give the observed events as JSONP, with the right count and end observation date, and GetSpillFeatures should return an event's polygons. That covers both the /wfs capabilities path and the spill query path against one stub base.